A test process that loads the LX551 board, whose drives are answered by a bus thread, should end cleanly: exit code 0 and no mono_crash file left in its working folder. Today nothing checks this. A crash or a nonzero exit that happens only at shutdown goes unnoticed by the suite, even though it breaks CI runs and leaves crash files behind for users.

The LX551 tests in this class check loading, servo-on and moves, all within one process. None of them can see what happens when that process ends. If the bus thread that answers the drives is still running, or native state is torn down in the wrong order, the failure comes after every assertion has already passed. Its only visible signs are the exit code and a mono_crash.* file in the working directory. So a test has to start a second process and watch it from outside. I start the same host executable the tests run under, give it this assembly's location and -method with EachDriveTypeLoadsAsSlaveAxesOfTheSecondBoard. That test is the first in the class and, run on its own, it loads the LX551. I run it in a fresh temporary directory so that any crash file lands somewhere I can check and cannot be confused with leftovers.

The test should pin down three things: the runner summary reads "Total: 1, Errors: 0, Failed: 0", so the filter really matched one test and it passed; the exit code is 0; and the folder holds no mono_crash.* file. I read standard output fully before WaitForExit so a full pipe cannot deadlock. Only stdout is redirected. The directory is deleted only after the assertions pass, so a failing run leaves the folder for inspection. The shutdown path of the bus thread probably still needs a look if this test fails.